Search in the GetByForShow endpoints of the security API controllers decodes the "q" query text twice. The value is URL-decoded when it is appended to the filter, and the combined filter is decoded again before it goes to the business layer. A search term with an encoded percent sign, such as "%25", gets mangled. Each piece should be decoded at most once, the same way in every controller.

Today GetByForShow takes the value from Request.Query["q"], runs HttpUtility.UrlDecode on it, and appends it to filter with no separator. It then calls secComModSettingsBR.Instance.GetBy(HttpUtility.UrlDecode(filter), ...). So the "q" part is decoded twice. The query collection has probably already decoded it once, so "%25" turns into "%", and the second pass then treats that "%" as the start of an escape. The caller's own filter is decoded only once. I don't want to just drop the outer decode, because the caller's filter still needs its single decode.

My plan is to decode the caller's filter first, append the raw "q" value with no separator, and pass filter to GetBy unchanged. The caller's filter keeps its one decode, and "q" is no longer decoded in the controller. The same pattern appears in the other controllers that have this GetByForShow shape, so I will change them all the same way and search for any that still double-decode.

A test should send a "q" containing "%25" or "+" and check that the filter reaching the business layer holds that text unchanged. It should also cover a null Request and an empty "q", where filter is just the decoded caller filter.